When a find/replace pair is given a font larger than the grid's default, its row in the pairs grid stays at the default height. On Mono the text then does not show at all. Rows should grow to fit the larger of the find and replace fonts, so every pair stays readable.

Adding a pair sets a font on the find and replace cells, and so do the bulk formatting pass and the cell editor. Nothing touches the row height, though. On Mono the DataGridView does not measure a row again when a cell's font changes, whatever AutoSizeRowsMode is set to, and it skips text that does not fit. A 14-point pair therefore shows as an empty row. Leaning on autosize or calling AutoResizeRow is what the grid settings suggest, but Mono is exactly where that fails. So I'll set the height explicitly in one small helper. It takes the larger InheritedStyle font height of cells 0 and 1, adds 6 for padding, and never goes below RowTemplate.Height, so rows with small fonts don't shrink under a new row's height.

Every place that changes a row's fonts has to call the helper: the add path, the loop that reformats existing rows, and the cell editor's apply at rowIndex. The add-pair test should set the find font size to 14 and then assert that the find font's Size is 14 and that row.Height is at least findFont.Height.